When the Facebook invite dialog completes, a player with a spent invite allowance gets the callback twice and the rest of the reward path still runs. Players who never had an allowance get one written to local storage. The callback should fire once and pay nothing here, and no allowance should be stored where none existed.

Inside the invite result handler, maxProfitLOsTime is a nullable int read from misc config. When it has a value of 0, the code calls cb(0) but does not leave. It goes on to deserialize the request IDs, computes recordTime and coinsAdd, calls modifyUserChip, and probably calls cb a second time further down. The fix is to return right after cb(0). That way the callback fires exactly once and no chips move.

The second problem is the null case. recordTime is written to "max_invite_times" without any check. So a player with no limit configured ends up with a limit stored after one invite. I'll make that write conditional on maxProfitLOsTime being non-null, and leave the coin calculation and purchase notification as they are. The test should check three things. After an invite with no limit, the config stays null. With a limit of 0, Chips are unchanged. The callback count across both invites is exactly two.